In the date expression parser, the "now+N" and "now-N" branches keep the parsed number in a variable called `sleep`, even though it holds a minute offset. That name misleads readers. Rename it to describe what it holds, without changing any behaviour.

When the lowered expression starts with "now+" or "now-", the code parses everything after the first four characters with Int.Parse. It then adds that value as minutes to System.DateTime.Now, negating it for the minus form. The variable holding the value is named `sleep`, which suggests a delay or wait rather than an offset. Anyone reading the branch has to work out that it is really minutes. The fix is a local rename to `minutes` in both branches.

Each `sleep` is declared inside its own if/else block, so renaming them cannot collide with anything else in the method. I'll still check that no `minutes` variable exists in an enclosing scope, because C# rejects a local that shadows one. I'm keeping the `*-1` negation and the parsing exactly as they are, since this is a readability change only. Existing tests for "now+N" and "now-N" should pass unchanged.